When the game boots under the host program, nothing tells you how far start-up got. If it stalls or misbehaves, there is no record of which singletons came up, whether the application settings loaded, which loading steps ran or which language was chosen. The host should print a short progress trace of the boot to the console, taken from the game's own objects as they appear. Each event should be printed once, in order. That way a failed or hung start can be diagnosed from its output alone.

Today `BuildFirstScene` sets up the UI camera and leaves the game to start itself, and `Program` writes nothing while that happens. I don't want to hook into the game's code. The cleanest observer is a small MonoBehaviour on its own GameObject created at the top of `BuildFirstScene`. It calls a shared `Report` from both `Update` and `LateUpdate`, so it gets a look before and after the game's own per-frame work, whatever the order of Update between scripts turns out to be.

`Report` polls state and logs only differences. It walks the children of `SceneManager.GetSingletonsRoot()` and records each in a `reported` set, so each singleton is printed once. It looks for `gzApplicationParams` on each pass and prints the gamepad flag, the pause-panel flag and the save path once. For `LoadingManager` the pending list is a private field named `actions`. I copy it by reflection each time and report a step as run when it was in the previous snapshot and is now gone. That is an inference: a step that is removed without running would look the same, and the field name probably needs checking against the class. The language is printed only after settings exist and only when `I2.Loc.LocalizationManager.CurrentLanguage` changes, so early default reads don't produce noise.

Edge cases: the first pass has an empty `lastSteps`, so no step line is printed then. If `LoadingManager` is never created, no step lines appear. A check would run the host boot and assert that the `[start]` lines come out in a sensible order, with no duplicates.